SongSelect import is being reworked so that a song is downloaded through the service and run through the normal file import. It no longer builds a presentation from lyric sections in memory. Once that happens, the shared presentation builder in the SongSelect helper goes away. MultiTracks import still turns its lyric sections into a presentation through that builder, so it would no longer build. MultiTracks import should keep producing the same presentation as today: one group per section, slides split by the lines-per-slide setting (the whole section when that is 0), and the given template. It should no longer depend on SongSelect code.

Today the MultiTracks import calls SongSelectHelper.CreatePresentation<MultiTracksPresentation> with the song name, its sections, linesPerSlide and the template. It then sets SongID, refreshes authorization, adjusts size and adds the item to the library and playlist. SongSelectHelper is being cut down to a download-then-FileImportRequest flow, and its generic CreatePresentation<T> goes with it. This file is its only caller I need to keep working, so the builder has to live somewhere else.

I considered keeping a generic shared helper in some neutral place. Only MultiTracks still builds presentations from sections, though, so a private static CreatePresentation that returns MultiTracksPresentation directly is simpler and needs no generic constraint. The body stays the same. It creates one CueGroup per section. The chunk size is linesPerSlide when that is positive, and otherwise Math.Max(1, count), so a 0 setting gives one slide for the whole section. It steps through the lines by that size. Each chunk becomes a CustomSlide sized from the template, or from the presentation when there is no template, holding a TextElement whose lines are joined with "\r\n". Each slide is wrapped in a SlideCue named after the section, with ParentPresentation set. An empty section still yields a group with no slides, as before.

The using for ProPresenter.DO.SongSelect goes away. I need Slide.Custom, Slide.Custom.Elements and System.Collections.Generic instead. Math and Enumerable probably already resolve through the usings above. A test should feed sections with linesPerSlide 0, 2 and a count that doesn't divide evenly. It should check the group names, the number of slides per group, the joined slide text, and that the slide size follows the template when one is given.